Our registration helpers in IxneDor.Helpers can only be used as plain static calls. Callers have to write the helper class name and pass the container explicitly, so they can't chain these calls the way they chain the container's own Register methods. There is also no short way to add another named implementation of a service. Nor is there a short way to register a per-container runnable so it starts and stops with the application. Each composition root repeats the naming by full type name and the lifetime by hand. I want fluent helpers for all three cases.

Right now both RegisterMultiple overloads are static methods that take the IServiceRegistry as an ordinary first parameter. The two-service overload registers TImplementation with the given lifetime and makes the services resolve to that registration. The three-service overload calls the two-service one and then maps TService3 to a factory that calls GetInstance<TImplementation>(). None of this needs to change. Putting `this` on the container parameter turns them into extension methods, and existing static calls still compile. The inner call from the three-service overload passes the container positionally, so it stays valid as written.

For named implementations I plan to add RegisterNamed<TService, TImplementation>. It registers the implementation under typeof(TImplementation).FullName, so a parameter marked with InjectTypeAttribute can ask for that type's registration by that name. For runnables, RegisterRunnable<TImplementation> is constrained to IxneDor.Interfaces.IRunnable. It registers under the same full-name key with a new PerContainerLifetime, so each runnable is one shared instance and the whole set is probably resolved as a collection at startup and shutdown. Using FullName as the key keeps two runnables with the same short name in different namespaces from colliding. I'm leaving out a lifetime parameter on RegisterRunnable, because start and stop only make sense on a single instance.

The class's closing brace also needs tidying while I'm in there. Tests should check that the two or three service types resolve to the same instance under a per-container lifetime. They should also check that two RegisterRunnable calls give two distinct IRunnable entries, and that RegisterNamed resolves by the full type name.